In the player options code, some local names say little about what they hold. One is `valueOption` in the int option's Load, and the others are the completion handle `h2` in the language option's locale callback. Give them descriptive names so the loading logic reads clearly. Behaviour stays exactly the same.

The int option's Load reads the stored int with `Prefs.GetInt(PrefsKey, Value)`, where `Value` is the fallback for a missing key. If any entry in `_options` has that value, Load returns it. Otherwise it logs a warning listing the available options and returns `_options[0].Value`. The local is called `valueOption`, which reads like an option object rather than a raw number from prefs. `storedValue` says what it is. I rename it in the lookup, the early return and the warning's format arguments, so the message text stays the same. The language option's `SelectedLocaleAsync.Completed` lambda takes a parameter named `h2`, and `handle` states its role.

This is a pure rename, so nothing should change at runtime. Other places may still use these short names, and I need to look for them. Existing tests should pass unchanged. If there is no coverage, a test should still pin down three cases: a stored value that is listed, a missing key, and an unlisted stored value falling back to the first option.